Three problems in the nursing record editing form. When an existing history entry is edited and saved, the old rows are not replaced cleanly, because the time the record is saved under does not match the time used to remove the previous version. If a nurse types "#" into a text field, the saved values shift out of line with their items. Radio-button options do not react to being selected the way the checkbox options do. Editing should replace the old entry, typed "#" should not corrupt the record, and radio options should behave like the checkboxes.

When an existing history row is saved, each record takes its date and time from the Tag of the selected cell in `dgvHistory`: eight characters from index 0 for `Lrrq00`, and five characters from index 9 for `Lrsj00`. The delete that runs before `InsertBrtzxx` builds its key from the same Tag but takes eight time characters from index 9, and the existing comment already notes this mismatch. The saved time is therefore a shortened form of the key the delete looks for. The next edit probably misses the rows written by the previous save, and records pile up or drift. The fix is to take eight characters on the save side too, so both sides use one key. I prefer this over shortening the delete key to five, because a five-character time would probably drop precision and could match more than one entry. The delete path already reads eight characters from this Tag, so the Tag should be long enough. The comment on the delete also needs rewording so it no longer describes a mismatch.

The text values are joined with "#" as the separator. Empty boxes are already padded with a space so that positions stay aligned with the item ids. A "#" typed by the user adds an extra separator and shifts every later value. I replace a typed "#" with the full-width "＃" in both branches, the first value and the appended ones. The user's intent stays visible, and the separator stays unambiguous. Escaping would be the alternative, but whatever reads these values back would then have to change as well, and that reader still needs a look anyway.

The radio buttons built in the option loop are added to `pnlControl` with no CheckedChanged handlers. I attach `checkBoxQt_CheckedChanged` to every such option. When `item.Kjbm00.Trim()` equals "radio", I also attach `checkBox_CheckedChanged`. The names suggest these are the handlers the checkbox options already use, so selecting a radio option probably drives the same follow-up behaviour. I still need to confirm that both handlers tolerate a RadioButton as the sender and not only a CheckBox, and that `Kjbm00` is never null at this point.

A test should edit a history entry twice and confirm that only one set of rows remains, stored under the full eight-character time. It should save text containing "#" and check that every value stays aligned with its item. It should also toggle a radio option and check that the dependent behaviour fires.